When an entry in the URL list has no page encoding, asking for it to be filled in does nothing, so the entry stays blank and downloads of that page may come out garbled. The encoding should be found in the background, without freezing the window, and saved with the list. A page's encoding should always match its encoding name, and log rows should show their category name.

`Ueg.UpdateDcUrlListUrlEncoding` and `StartThread` are empty, so nothing ever detects or saves an entry's encoding. `_PageCode` is a separate settable property, so it can drift from `_PageCodeString`. I will make `_PageCode` derive from the string: null when the string is empty, otherwise `Encoding.GetEncoding` of it. An unknown name will probably throw when `_PageCode` is read, and the callers still need a look.

For detection I will start a background thread, so it will not keep the process alive at exit, and pass it the Guid. The thread finds the entry through `Sgr.GetUrlList()` and calls `Euy.GetEncoding` on its href. That call can return null, because `Cfg.InitModel`'s DefaultEncoding is null before any download, so I only write `WebName` and call `Rfe.SaveMemoryToFile` when an encoding comes back. I will catch every exception so a bad URL cannot take down the window. The entry just keeps its empty encoding, and the next step can ask again. The entry is changed off the UI thread, which needs a look if the list is bound to a grid.

The log rows also get `LogCategoryName` from `Cem.GetEnumDescription<Cen>`. A test should use `Ui.Run` and `Ui.WaitFor`. It should check that a reachable page's entry gets its encoding filled in and saved, and that an unreachable one stays empty without an error.